The "node does not exist in the network" message has a stray apostrophe or double quote before the final period in every language, e.g. "…im Netzwerk'." and "…na rede\".". The Czech text also lacks the opening quote around the node name. The short text and the description should read cleanly.

In DerKnotenExistiertNichtImNetzwerk the German literal ends in "Netzwerk'." and a comment claims the apostrophe is intended. Nothing opens it, though: the node name is already closed by its own quote after {0}, so the extra mark is a typo. Since the literal is formatted once for the short text and again inside DescriptionFormat, the description inherits the typo too. The translations copied the same mistake. Norwegian, Danish, French, Spanish and English have a trailing apostrophe. Portuguese and Italian have an escaped double quote. Czech reads "Uzel{Knoten}' v síti neexistuje\"." with no space and no opening quote.

I'll fix each literal at its source and drop the misleading comment. Trimming the text at runtime would only hide the bad data. Where a language repeats the literal for the HTML body instead of reusing a variable, both copies must change. Tests should pin the exact short text for each language and check that the description contains it unchanged.